When someone edits the person in the numerology tabbed page, only the date of birth is saved. The new name and gender are dropped, and the other tabs keep showing the earlier person. An edit should change everything, and every tab should reflect the edited person.

Today the popup's OK handler copies only popup.dd, popup.mm and popup.yy into numero. It stores numero back in Application.Current.Properties["NumerologyInput"] and calls reloadCurrentPage. Name and gender are left as they were, and the comment there says so. So anything that later reads NumerologyInput, including the name number, sees a mix of the old name and the new date. The tabs also cache themselves. Each page has an appear flag that its OnAppearing checks, so once a tab has loaded it never recomputes.

I'll copy popup.name and popup.gender into numero along with the date. In reloadCurrentPage I'll clear appear on pg1, pgyourname and pg4 through pg10. Each tab then rebuilds from the updated input the next time it is shown. I'm choosing this over rebuilding every tab right away, which would redo work for tabs the user may never open. The current page is still reloaded immediately. A test should edit the name, then switch to a tab that was already visited and check that it shows the new name and the new name number.